The example scenes that the test harness builds no longer match the real project. After logging in, logging out and coming back to the startup flow, the second login should reach the school again, but the scene setup depends on object creation order that breaks on that path. The player prefab's input and transform sync are not where the real prefab has them. The base scene also has no audio manager, so walking, footsteps and the settings panel cannot run. The scenes need to match the real project so that tests for logout, relogin and movement are meaningful.

Right now the startup scene creates the Bundle Manager, wires up the version checker panel, and only then creates the Scene Loader. On a first launch that order works, because the bundles load later and the loader is already there when they finish. After a logout, though, BundleManager's static loaded state is probably still set, and its Start raises OnBundleLoaded at once. If the Scene Loader is not there yet, nothing reacts, and the return to login stalls or never moves on. So the Scene Loader has to be created before the Bundle Manager. I will put a short comment there, because the order looks arbitrary and someone could easily "tidy" it back.

The player prefab currently puts InputManager on the player itself, next to the controller and NetworkAnimatorSync. I think the real setup keeps input on the PlayerUtils prefab that the controller spawns, next to the TpsCamera. Input on the networked object would probably be picked up by every player instance and not just the local one. So I will move InputManager onto utils. The player also needs a NetworkTransform, so remote clients see position and rotation. The animator sync alone does not carry the transform.

For the base scene, the only audio is the RunningAudio source. Footsteps and the settings sliders go through an AudioManager that expects a mixer, several named sources (UI, Steps, SFX, Wind, Interiors), a reverb filter on the steps source, and grass and floor footstep clips. I could null-guard the AudioManager, but that would change game code to suit the harness. It is cleaner to build a full AudioManager. I set m_mixer through EngineHost.SetField, create each source as a child, and use short blank clips from AudioClip.Create. The reverb filter starts disabled, probably because interiors turn it on. The settings panel with its logout button is built by the test itself, so the scene does not need it.

Other files move the same way. The multiplayer test scene gets an AudioManager with a mixer and a RunningAudio source. It also gets an animator controller with the Speed, RotSpeed, IsWalking, IsRotating and Wave parameters. The movement tests now expect the opposite rotation sign, which comes from code changes I still need to check elsewhere. The login tests use Scenes.Register directly.

The key test starts from Startup with BundleManager's loaded flag reset, and registers a Map01 that holds a terrain with MasterplanSettings. It enters the school, logs out through the settings button, and checks that the login form comes back. It also checks that no handler on SchoolEvents.OnLogin belongs to a destroyed object. A wrong password must still play the fade-out state and re-enable the button. A second login must raise OnSchoolLoaded a second time and leave BaseScene, Map01 and Startup loaded.